When sales lines are corrected in the Salgsmodul ("Retter linjer..."), the wait form always finishes with "Opdater.. [Succesfuldt ]..  [ 'ok' ]", even when part of the work did not go through. A line recalculation can fail, a line row may not be written, or its stock transactions may not be rebuilt, and the user is still told everything succeeded. The success text should only appear when every step worked. If any step fails, the user should get a clear warning that the update failed, so they know to check the order instead of trusting the data.

Right now the correction loop walks the lines and does several things per line. When recal_ok1 holds it computes head totals through calc_head_totals. It writes each line with DbFunctionsAll.DoUpdate_WOC, which returns return_id_0. It rebuilds stock transactions through BookingFuncs.inven_transactions_from_order_lines_TA, which returns a boolean. None of these outcomes reaches the end of the loop. The comment even says the boolean from the inventory call is not acted on, and its true branch is empty. After the loop the success text is printed unconditionally and the wait form closes.

I plan to add one local flag, update_ok, declared next to _identification_id_0 and starting true. Three things set it to false: a failed recalculation (!recal_ok1), a DoUpdate_WOC result of 0, and a false return from the inventory call, handled by an else on the existing if. I'll also fix the comment on that call. At the end, the success text is printed only when the flag still holds. The wait form is closed and disposed as before, and after that a MessageBoxLandaroUtil warning ("Opdatering fejlede!") is shown if the flag is false. The box comes after disposal so it isn't hidden behind the wait form. This follows the shared-forms screen, which tracks update_failed and warns after closing its wait form.

I am not adding rollback or stopping the loop early. The remaining lines keep processing as they do today, and this change only makes failures visible. Treating a return of 0 from DoUpdate_WOC as failure is an inference, and I still need to check that 0 really means nothing was written. A test should cover three cases: each failure source on its own suppresses the success text and shows the warning exactly once; an all-successful run shows only the success text; and a failure on one line isn't undone by a later line that succeeds.